The title-menu code that handles the no-save case spells out the full Mirai.Common.Mathematics namespace for the matrix that shifts Start into the freed space. This is noisy next to the surrounding code. I want it written with the short type name, while Start still moves into the freed space exactly as before.

When no save exists, this block enables the local transform on "root/controls/start" and sets it to a translation of (0, -100). It then disables continue, load and extras. The only odd thing is that Matrix3x2 is written with its full namespace. Nearby parts files are also having their unused usings trimmed, and Mirai.Common.Mathematics is kept there. So the plan is to rely on the namespace import here too and write Matrix3x2.Translation. The resulting matrix is the same, so behaviour does not change.

Before shortening the name, I need to check that this file imports Mirai.Common.Mathematics and add the using if it is missing. The enclosing namespace is Mikostory2.Tasks.System, so I also need to make sure no other Matrix3x2 is reachable through usings or nested namespaces. Otherwise the short name becomes ambiguous or binds to the wrong type. The check is a clean build, plus confirming that with no save the title screen still places Start where it did and hides the other three items.